The display thread's initialisation reply tells the main thread that start-up succeeded even when it did not. If LCD drawing cannot start, or the screen brightness cannot be set, the reply still carries msgBodyInitRsp 0, and the failure shows only in errorCode, under a generic code that does not point at the display. The main thread should see a failed initialisation as a failure, with an error code that names the display. Separately, this file refers to CommConst names that the shared definitions no longer use, so it needs to be brought in line with them to build.

Today the init handler builds a msgInitMsgRes whose msgBodyInitRsp starts at 1. After the preview threads start, it is set to 0, and the comment there says this is deliberate: from that point every reply carries 0, and a failure shows only in errorCode. The LCD-draw step and the SetScreenBrightness step then fail in the same way. Each logs a warning, sets errorCode to NODESIGNATIONERROR, sends the reply with sendMsg4MainThread and returns 0. Anything that reads msgBodyInitRsp to decide whether the display thread came up therefore sees success in exactly the cases where the screen is unusable.

That is the real problem. I want each of those two failure branches to set msgBodyInitRsp back to 1 before sending, and to report a display-specific code instead of the generic NODESIGNATIONERROR. I could instead move the `= 0` assignment to just before the final successful send. That would make it harder to see which value a reply carries at each return, so I prefer to keep 0 as the default once the threads are up and set 1 explicitly on each failure. The comment must be rewritten to say that 0 means success unless a later step fails, and that a failure carries 1 plus the code in errorCode. Left as it is, the comment would describe the old behaviour.

The other part of the work is bringing this file in line with the CommConst names the rest of the project now uses. The sibling display files and the face camera thread are moving to the same set. ThreadID.DisplayThreadID becomes DISPLAY_THREAD, DEF_CONNECTION_RESULT_CODE.Success becomes SUCCESS, the start-up screen is DisplayID.StandUp instead of InitDisplay, and the shutdown screen is DisplayID.ControlPanel instead of AdminTool. The log line next to each ChangeDisplay call has to name the same ID as the call itself, so the log stays truthful.

The two msgErrorMsgReq bodies, in the exception paths around the preview and shutdown handling, need their errorCode, errorType, errorMessageCode and errorSubtype mapped onto names in the current enums. The INTERNALERROR, ERR, INTERNAL_ERROR and internalError members they use now are not among the current names. The members I am mapping them to are OCR_LED_CONNECTION_ERROR, FACE_AUTH_NG, CODExxx907 and AP. From the names alone it is unclear why these describe a display-thread internal failure. That mapping still needs a look against the error-code table and whatever the main thread does with each field, in case it drives the message or action shown to the user. errorBranchNo "011" stays as it is.

Edge cases: both failure branches return 0 after sending, just as before, so the thread's return value does not change. Only the reply content does. Any main-thread logic that treated msgBodyInitRsp 0 with a non-zero errorCode as a partial success will now see 1. I should check how the main thread handles a 1 from the display thread, because it may now stop start-up where before it carried on. DISPLAY_ERROR has to exist in DEF_ERROR_CODE. I have not confirmed that here, so I need to check the shared definitions.

A test should force the LCD-draw step to fail and check that the reply reaching the main thread has msgBodyInitRsp 1 and errorCode DISPLAY_ERROR. It should do the same with SetScreenBrightness returning false, and confirm that the normal path still replies with 0. It is also worth checking that the window opens on StandUp at start-up and switches to ControlPanel on shutdown.